Since ODBC became a component of the WebHosting service, the HostingWS SOAP methods do not cover it properly. GetSiteInfo reports a site's DSN totals only when the component's config holds them, so a site on a plan with default ODBC quotas shows zeros where the ODBC pages and back end see real limits. It is also unproven that UpdateSite can turn the odbc component on and off, or that UpdateReseller can raise a reseller's DSN quotas. Integrators drive sites and resellers through this API, so it should report and change ODBC the way the control panel does.

Today the WebHosting fixture registers a server for the service's components and builds one site plan, "wh", giving each site w3svc and powertools. It also builds a reseller plan, "whr", that sets only each component's instance quota to 5. Nothing puts odbc on a site, so none of the SOAP tests reach the ODBC part of GetSiteInfo, UpdateSite or UpdateReseller. The test client also lacks UpdateSite and UpdateReseller, so those two calls cannot be made from the tests at all.

The odbc info's SetConfig sets each Total*DSNCount only when that key is in the config. A site whose odbc config is empty, relying on the back end's defaults, therefore reports 0 for all three totals, while the back end and the DSN pages read the defaults. I plan to read the totals through the odbcVSCConfig mapper, the way the back end reads them, so a missing total becomes its [Default]. The current counts and DSNList still come straight from the raw config. I prefer this to copying the default values into SetConfig, because then the two readers cannot drift apart. Two engine-side changes go with it. Destroying a dead component should leave it in Info so the engine can find and release its quotas, instead of calling SetInfoList on it during Update. Quota accounting should also seed its seen table with every component's own quota types. The second part is probably what lets the DSN quota types count for a site that holds odbc.

In the fixture I keep the server registration for all of the service's components: w3svc, powertools, odbc and coldfusion. I then build two site plans from one lambda: "wh" with w3svc and powertools, and "who" that adds odbc with an empty config. Both get a DiskQuota of 40. Coldfusion is left out of both plans. The reseller plan now covers every quota type of every component. Instance quotas get 5, and every other type, meaning the DSN kinds, gets 10. The quota group id has to be the group the service's quota types actually belong to, so WebHostingGroup probably needs a new value. Cleanup must delete both site templates.

I will pin down three behaviours. First, GetSiteInfo on a "who" site returns Name "WebHosting", DiskQuota 40 and 5 for each of the SQL, Access and MyODBC totals. The 5 assumes those are the back end's defaults, which I still need to confirm. Second, UpdateSite on a "wh" site with odbc Enabled true adds the component, checked through the engine's GetSiteInfo, and the site admin can then open the DSN list from the WebHosting overview. With Enabled false the component goes away again. Third, UpdateReseller with Add = 1, ShortName and DisplayName set, and every other string field "0" except NumberOfSQLDSNs "3" takes the SQL DSN figure from "0,10,0" to "0,13,0".

Other tests have to follow. ODBCPagesTests should find the overview under the WebHosting service instead of a separate "odbc" service, and should expose the list-opening step as a shared helper so the UpdateSite test can use it. PluginsTests.WithSite should always use WebHosting and give the site w3svc plus the one component named. A small NewSite helper and a WithHostingSite wrapper will cut down the repeated Site construction.

The reseller default-template test now has a second plan named "wh" in play. I intend to swap its two paths: HostingWS adds on "Default Template" and 003 adds on "wh". That way the SOAP path exercises the template derived from "whr". I still need to check that both paths pass that way round, and to update the test's comment to match.